The Vulture's eat ability feels broken. At round start the Eat button is not usable until a full cooldown has run. After a meal, players wait 20 seconds before eating again. Eating also sometimes fails when the Vulture's player is standing on a body. The Vulture needs to be able to eat right away, recover faster, and have reliable range checks.

Right now the role creates its Eat button through UICooldownButtonHandler.CreateUICooldownButton with EatCooldown set to 20, and that button starts out waiting on its timer. I want it ready at once, so I'll call OnTimerReady(true) right after creating it. Pigeon's Infect button gets the same call, so the neutral roles start the round the same way. Sheriff's kill button is handled another way, with SetInteractable(true). I'm also halving EatCooldown to 10 because three bodies are needed to win, and 20 seconds between meals is too slow.

The range check in OnEat measures from transform.position, which belongs to the role component. That probably isn't where the player actually stands. Measuring from Owner.transform.position ties the 1f radius to the player. A test should check three things: eating works at round start, it works within 1 unit of the owner, and the cooldown is 10 seconds.